The local handler that waits for the sync lock to be released during shutdown is named `cdw`. That name says nothing about what it does, so the shutdown sequence is hard to read. It should have a descriptive name that matches its event, with the same behaviour as now.

Before closing the databases, the code defines a local function that returns early unless `inspect` is set. When the lock is released (`held` is false), it sets `syncComplete`. It is attached to `this.application.SyncLockHeldChanged` before `SyncLockHeld` is read, the code loops while the lock is held, and then it detaches. The definition, the attach and the detach all use the name `cdw`, which tells a reader nothing. The surrounding comments about ordering and the `AutoResetEvent` semantics are the only clue to its purpose.

I'll rename it to `OnSyncLockHeldChanged`, following the usual On-plus-event-name convention, and update the `+=` and `-=` sites together. Both must use the same name or the handler won't be detached. Because it is a local function, the rename can't affect anything outside this method. Keeping it local is simpler than promoting it to a member, since it captures `inspect` and `syncComplete`. Behaviour does not change, so no new test is needed. Existing shutdown-while-syncing tests should still pass.